The device-reply decoding carries needless conversions. The timer-correction byte is formatted as a hex string and then parsed back into an int, and the config ID carries redundant casts. I want these read directly, with identical results, so the decoding is easier to follow and maintain.

Today the timer-correction value takes timeCorrectData[3], formats it with "{0:x}", and parses it back with Convert.ToInt32(..., 16). That round trip just yields the byte's own value, so assigning the byte straight to tempInt is equivalent for every value from 0 to 255. The sign logic stays as it is: bit 0x20 set keeps the low five bits via the 0x1f mask (0x25 gives 5), and otherwise the byte is negated. The (int) cast on 0x1f is pointless because the literal is already an int. In the config ID code, Id2 << 8 already promotes the UInt16 to int, so the (int) cast around the OR does nothing.

This is purely a readability cleanup, matching similar cast removals elsewhere in the project. Behaviour must not change. A test should check that 0x25 gives 5, that 0x05 gives -5, and that edge bytes like 0x00, 0x20, 0x3f and 0xff come out the same as before. It should also confirm that 0x34 and 0x12 still give 0x1234.